Call sites that create data-flow rows name the flow direction in several different ways: Output, Out and Outgoing for one side, In and Incoming for the other. The two directions should each be written one consistent way, Inflow and Outflow, across every generator and processor. That makes lineage code easier to read and search.

In this file, GetOrCreateDataFlowRow is called with FlowDirectionEnum.Direction.Output in two places: when each target row gets its output flow, and when outputRow is built from outputObjectRow. Other generator partials use Out, Outgoing, In and Incoming for what looks like the same pair of directions, and the SSIS processor passes In and Out to SSISComponentLineageHelper. The inconsistency probably comes from synonyms piling up on the enum over time. I want each direction to have a single name, Inflow and Outflow, so a search finds every use. The other option is to keep the synonyms and alias them, but that leaves the ambiguity in place.

Every call site across the DataFlowRowGenerator partials and the SSIS processors has to switch over. The enum definition itself is in another file and still needs a look: I have to confirm that Inflow and Outflow exist and that the old members go away or are folded in without changing stored values. Any persistence or serialization of the direction probably also needs checking. A test should pin down that an insert, update or select-into produces exactly one inflow row and one outflow row with the expected direction value. That includes the repeated outflow calls for the same table, which should still reuse the existing row and not create a second one.